The firmware updater's two compiled regexes, Regex1 and Regex2, say nothing about what they match. A reader has to decode the pattern escapes to know which one detects an ACK followed by 'C' and which detects a plain ACK. Give them descriptive names so the packet-result lookup reads clearly.

Today Regex1 holds the "\u0006C" pattern and Regex2 holds "\x06". The switch over PacketOperationResult returns Regex2 for Ack and Regex1 for AckWithC. The numbering runs opposite to the case order, so it is easy to wire them up backwards. I'll rename them to AckWithCRegex and AckRegex after the enum members they serve, and update the two returns in the switch. Patterns and RegexOptions stay the same. I'm keeping the doc comment that notes the plain-ACK regex is unanchored and so also accepts an ACK followed by 'C', because that overlap is a real behaviour worth knowing about.

Both fields are private static, so these two return sites should be the only references. A build will confirm that. The same pass over the stream links renames alreadyModified to readTimeoutSet and num to bytesRead, in the same spirit. Since behaviour doesn't change, a useful test is that Ack and AckWithC each still map to their own pattern.